The level tests cover completing and failing levels, but nothing checks the game screen or the pause panel. The score, timer and level-name labels, and the pause, continue, sound, website, restart and next buttons could break unnoticed. So could the Escape key and the world-completed screen after level 21. I want tests that play through these the way a player would. They should confirm what each control does to the game state, the time scale and the loaded scene, and where the game goes after the last level of a world, both with and without the level pack.

The existing tests in this class start a level, drive it to completion or failure, and then check the completion panel and the unlock entries in PlayerPrefs. The in-game HUD and the pause panel are never touched. That panel holds the buttons a player uses most: pause, continue, audio, web, restart and next. The step from the last level of a world into the next world is also untested, and it branches on whether the pack is owned and on which world just ended. I will add tests that use the helpers the class already has, StartLevel, Player.Click, Player.Wait, Player.Key, Shown and Get, rather than calling the controllers directly. That way the buttons and their wiring are exercised too.

The first test covers the labels and the pause panel. After Director.AddScore(250) and a one-second wait, it checks the Score, Timer and LevelName labels. The timer is expected to read "00:02", probably because some time already passes while the level starts. Pausing must set the state to eSTATE_PAUSED, put Time.timeScale at 0 and hide InGameGUI. Director.GetPlayingTime must not advance during a wait, because frozen time while paused is the real promise of the feature. BtnAudio should drop AudioListener.volume to 0. BtnWeb should log an "Open URL:" line for GameUtils.BUNGEE_WEBSITE. Continue must restore eSTATE_PLAYING and a time scale of 1. The same test then covers Escape. The first press opens Pause, and a second press, after the 1.2-second load delay, lands in MainMenu on eSTATE_WORLD_SELECTION. I set LoggedInGree so the sign-in prompt probably does not appear on the way back to the menu.

The second test covers Restart and Next. After scoring, the player pauses and restarts. LoadingBackground must show, the same scene must reload with levelCurrentScore at 0, and the time scale must be back at 1. The last check guards against a restart from pause leaving the game frozen. Completing the level and pressing BtnNext must then load 1-3.

The third test is a Theory over the end of a world. BtnNext on level 21 must hide LevelCompleted. One frame later, WorldCompletedText must read "WORLD n COMPLETED", with n taken from the level's first character. BtnNextWorld then branches three ways. From 1-21 without the pack it goes to MainMenu on world selection. From 1-21 with the pack it goes straight to 2-1. From 3-21 it goes to MainMenu on the credits menu. The menu state is checked only when the next scene is MainMenu, since no menu exists in the 2-1 case.

Edge cases I want pinned are the frozen playing time while paused, the time scale after restart, and the extra frame before the world-completed text is read. Without that frame the check could catch a stale label. I will also confirm whether the tests need any new helper on GameTest, or whether the log capture and the menu accessors already cover them. Paths I am unsure of should still get a look in the game code rather than be assumed.